Nearly every test class that runs against the local site server repeats the same sign-in steps: write the trade site pointing at the test server, set operator 8001 with the encrypted password "123456", connect and log in with "42"/"1.0", and assert each step. When that routine needs to change, every copy has to be edited by hand. There should be one shared sign-in that all these tests use, with unchanged behaviour.

In this file a private SignIn writes the site, fills in the operator from OperatorManager.Instance.GetOperatorInfo(), asserts DoConnection and DoLogin, and then calls DcService.Ins.Init(). SignInAndLoad and the T0 and HK-limit tests call it. The same body, sometimes with a fresh OperatorManager first and sometimes without, is copied across many other test classes. I am moving the connect-and-login part into one SignIn that all of them can reach, probably on the shared SiteServerTest base, returning the Operator because the futures test needs it. Once that exists, this file's private SignIn would clash with it, and it also does more than sign in. So I am renaming it to SignInWithService, having it call the shared SignIn and then DcService.Ins.Init(), and pointing its three callers at the new name. Where a class's helper matched the shared one exactly, as in CommandDialogTests, I drop the private copy.

One difference needs a look. This file's old body and one other test did not reset OperatorManager.Instance, while most copies did. If the shared SignIn resets it, those tests now begin with a new manager. That should be harmless, but I should confirm that nothing set on the old instance earlier in a test is expected to survive. No new test is needed. The existing tests, which still assert connection, login and the data loads, show that the shared path behaves like the copies it replaces.